Only the main-menu tests reset the game's run-wide statics, and they do it after each test. Every other game test starts with whatever an earlier test left behind: static events on the save widget and file-system manager still pointing at destroyed menus, a leftover save name, playthrough records, the logos flag. Tests that load the menu or save from outside the menu fixture, such as the new cheat tests, can hit those stale listeners. Every game test should start as a new process would. So should the simulated restarts inside the menu tests.

Today `MainMenuTest` owns a static `FreshRun` that puts the statics back to a new process's values. It clears `HAS_SHOWN_LOGOS`, the current save name, `PlaythroughOnlySaver` records and `GameSaveWidget.CurrentBehaviour`. Through reflection it nulls `OnChangeCurrentBehaviour` and the `FileSystemManager` events and file systems, and resets `_initHasBeenCalled`. It runs only in that fixture's `Dispose`. The root cause is that `EngineLoop.Reset` drops objects without calling their `OnDestroy`, so listeners never unsubscribe. Any fixture other than the menu one inherits the mess, and so does the first test to run.

I'll move `FreshRun` up into `GameTest` and call it in the constructor right after `EngineLoop.Reset`, before `Scenes.Register`. Then every test begins from clean statics no matter what ran before. The alternative is to keep resetting in each fixture's `Dispose`. That depends on every fixture remembering to do it, and it does nothing for an arbitrary first test. The menu fixture's `Dispose` still calls `FreshRun`, now followed by `FileSystemManager.Init()`. Its stated goal is to leave no listener of this test's menu behind and to leave the save system ready, as the menu leaves it. Probably some teardown or shared code after the test expects an initialised file system, so the nulled state alone isn't enough.

Two menu tests simulate a second run mid-test with `EngineLoop.Reset`, `Scenes.Register` and `StartToTitle`: the language one and the volume one. They need `FreshRun` between the reset and the registration too. Otherwise the second title screen would see the first menu's dead listeners and an initialised file-system flag. The existing assertions on the restored language and SFX volume already pin this down. The cheat tests, which load the Game scene and the credits menu under `ExtrasTest`, should now pass with no error from stale handlers. They assert that `EngineLoop.Errors` is empty after the room jump.